After the view is exited, the UI mask lock it took stays held, so the screen can remain blocked even though the view is gone. Exiting should release that lock, as destroying does, while the view can still be reopened later.

Today Exit() calls ViewComponent.Destroy() and sets ViewComponent to null. Its own summary notes that, unlike DESTROY, it neither releases the UI mask lock nor detaches the binding handler. The view disappears, but the UIMask lock taken under NAME stays in place, and whatever the mask blocks stays blocked. My fix is to call UIMask.Instance.UnLock(NAME) at the start of Exit(). I am not routing Exit through the full DESTROY path, because Exit should keep the binding handler attached so later notifications still reach this mediator. I will update the summary so it mentions only the handler.

I need to check that UnLock behaves sensibly when NAME holds no lock, for example when Exit follows a DESTROY. The comment in the SHOW case also needs rewording to describe a SHOW after DESTROY going through the waiting branch above, which rebuilds the view. I still need to confirm that branch really catches a null view before ViewComponent.Show() runs. A test should check that after Exit the mask is no longer locked for NAME and the binding handler still responds.